Setting the cache binding's optional value means boxing an int as a NativeClassBinding30 object. Today that takes a stack local, its address and a hand-written call to the native box routine with the class pointer and size. It is noisy and easy to get wrong. The demo and the test should do it in one readable call. The demo's output should also read in a sensible order.

Right now the demo declares `int seven = 7`, takes its address and calls `NativeHost.Box` with `Il2CppClassPointerStore<NativeClassBinding30>.NativeClassPtr` and `sizeof(int)`. The test does the same with 4. The existing `Host.Box<TValue>` can't help, because it takes the class pointer from TValue itself. NativeClassBinding30's proxy is not a struct, so I can't pass it as the unmanaged value type. So I'll add a `Host.Box<TClass, TValue>` that keeps the native class and the payload type apart. The old single-parameter `Box` then just forwards to it with TValue twice, so there is one code path rather than two copies of the unsafe call. Adding a separate helper only for NativeClassBinding30 would not generalize.

In the demo, the config/bridged line currently prints after the cache binding line even though that work runs first. I'll move the print up to follow its own work and add a short comment before the cache binding part. The test should still pin down that after setting, unboxing `CurrentItem()` gives back the exact int (4), and that it is null beforehand.